The cheating-detection component does nothing: it never records when the game starts or comes back from the background, and never runs its checks. Players who tamper with the device clock go unnoticed. The checks should run on every launch and every resume.

Right now both Start and OnApplicationPause in DetectionOfCheating have empty bodies. The component has a _detectionOfCheating field and helpers for the date-order and server-time checks, but nothing fills the field or calls the helpers. I will take the data from Player.Instance.detectionOfCheatingData in Start. Launch and resume do the same work, so both will go through one shared method. It appends DateTime.UtcNow to datesWhenGameStartedOrResumed, runs TryToCheckAreDatesInCorrectOrder, then TryToCheckServerTime.

The only difference is whether the server check should try again when it could not run. It retries on launch but not on resume, probably so that retries do not pile up when the app is resumed many times. In OnApplicationPause, only pauseStatus false counts as a resume. Pausing itself records nothing. I still need to check whether OnApplicationPause(false) can fire before Start on some platforms, because the data field would be null then. I also need to confirm that the check helpers save the growing date list. A test should pin down three things: one entry is added on start, one is added on each resume, and none is added when the game pauses.